The calculator still points at shared names that no longer match how the calculator module defines its data. It uses a generic constants class for the automatic-rounding marker and for the exception-stamp terminal. It also filters registrations by employment number and clock number. This code needs to build against the calculator's own constants and the registration fields keyed by position and terminal. Behaviour should stay the same, so that automatic in-registrations and the early exception stamp are still detected.

Two lookups in this file depend on identifiers that are being retired. The first is in uof_justerStempDato. It picks the automatic rounding row by comparing TypeTid with Constants.CalculationRoundingTypeTime_Automatic. CalculatorConstants now defines CalculationRoundingTypeTime_Automatic as the char 'I', so I switch to that. I should still check that TypeTid's type matches a char. The second is the check that runs when _hasNegativeDayExtension is false. It searches _positionData.Registreringer for an exception stamp by EmploymentNo == _results.AnstNr and StempelurNr == Constants.TimeClock_Undantagsstämpel. Registrations are now identified by PositionId and Terminal, so the match becomes PositionId == _results.PositionId and Terminal == CalculatorConstants.TerminalId ("XX").

I keep the rest of that block as it is: the B4 type check on the first registration and the absence-zone test. If nothing matches, FirstOrDefault returns a default pair with a null Value. IsNullOrEmpty already guards against that. "XX" is also used elsewhere for the temporary out-registration, and the B4 check still filters on type. A test should cover three cases: an 'I' rounding row is picked up, an "XX" B4 stamp inside the absence zone sets frsInnom, and a stamp from another position is ignored.